The printed listing pages are sized in the display unit (hundredths of an inch), and their fonts are given in points. The other print jobs are moving to millimetres so their text prints at its intended size on Mono as well as on Windows. This listing should print the same way: the heading at 11 points and the rows at 9 points, with the same layout on both platforms.

Today RenderPages sets PageUnit to Display. It builds its heading and line fonts from plain point sizes, and it places everything with hard-coded offsets: 50, 85, and a first row at 105 that steps by 18. The companion print code is switching to GraphicsUnit.Millimeter and to World-unit fonts whose sizes are converted from points by 25.4/72. The likely reason is that point-unit fonts do not scale consistently with the page unit on Mono. I'm applying the same convention here rather than keeping Display and tuning offsets, so that every report shares one unit and one font rule.

With millimetres as the page unit, the offsets have to be redone by hand. The old 50 hundredths of an inch is about 12.7 mm, so I use 12 for the left and top margin. The column header goes at 22, the first row at 28, and the row step becomes 5 mm. That step is close to the old 18 hundredths of an inch and leaves room for a 9-point line. The linesPerPage value and how it is set still need a look, to confirm it fits the new spacing. A test should check that a page renders in millimetres and that pages advance correctly through lineNum.